While the owner window is minimized, a callout waits to open until the window is restored, and it holds the single callout slot while it waits. If CloseAll runs in that time, or the window is closed while still minimized, the slot is never freed and later callouts never show. A stale waiting callout can also open later on top of a newer one. Each of these cases should free the slot, and only the current callout should ever open.

When a callout is requested and its placement window is minimized, the manager sets activePopup and attaches a one-shot StateChanged handler that opens the popup once the window is no longer minimized. CloseAll relies on closing the active popup raising Closed, which frees the slot and may open the next pending one. A popup that is still waiting was never opened, so nothing raises Closed and activePopup stays set. In CloseAll I clear activePopup first when it is not null and not IsOpen, and then let the existing close path handle a popup that really is open. A minimized window that gets closed never fires the restoring StateChanged, so I also free the slot on placementWindow.Closed, but only if the slot still holds this callout.

The guard in the StateChanged handler only checks activePopup == null. If the waiting popup is cleared and a new one takes the slot before the restore, the old handler still opens its own popup. I change the guard to compare activePopup with calloutPopup, so a handler that no longer owns the slot does nothing.

Tests should cover three cases, all with the window minimized. First, show a callout, call CloseAll, show a second one and restore the window; only the second callout should open. Second, close the window while minimized; the slot should be freed. Third, call CloseAll while a popup is actually open; it should still close that popup through Closed.